The SetLink implementations across the auto-fill view classes (column, valve, pump, pipe arrow, pipeline, tab handling) name their Control parameter "contro11", a misspelling that is easy to misread as "control" with the digits one-one. Rename it consistently so the code reads clearly and is easier to search and maintain.

Every IUniView implementation I have to touch takes SetLink(Control contro11, Type type). It passes that parameter to GetControls once for the requested type, in all but the pipeline and TabControl classes once more for typeof(Pipeline), and in the arrow class also for typeof(Label). The name looks like "control", but the last two characters are the digit 1, which is confusing and breaks text searches for "control". The fix is a pure rename to "control" in each class: UniViewColumn, UniViewValve, UniViewPump, UniViewPipeline, the pipe-arrow view and the TabControl handler. Behaviour does not change, because the parameter name is local to each method.

Callers bind positionally through the IUniView interface, so they are probably unaffected. It is worth checking whether the interface declaration or any named-argument call still uses "contro11". No test is needed beyond confirming the build succeeds and that linking still binds the same views.